When a browser window asks for a one-time code or a password, the vault sometimes offers the wrong account. With Google, Microsoft, X and GitHub codes saved, a GitHub 2FA page in Chrome or Edge can pick up Google or Microsoft simply because the browser's name is in the window title. A login saved on a page whose name wasn't recognised is then offered on every page in that browser. Suggestions should follow the page being shown, never the browser showing it, while native apps such as Teams or Spotify keep matching as they do now.

Right now `Vault.Fits` accepts a pattern if the window title contains it or if the process name equals it. A browser title always ends with the browser's own name, like "– Google Chrome", "— Microsoft Edge" or "— Mozilla Firefox". So an OTP entry with issuer "Google" or "Microsoft" fits any Chrome or Edge tab, and the GitHub entry only wins if it happens to be checked first. The process check causes the second problem. `LoginWatcher.Read` falls back to the process as the app name when it can't find one (`app ?? process`). A login remembered on an unrecognised Firefox page therefore probably ends up with Match = ["firefox"], and from then on it fits every Firefox window.

Both checks in `Fits` should ignore the browser. I will give `LoginWatcher` a helper that splits the title on its separators and drops the parts that name a browser, plus a check for whether a process is a browser. `Fits` then compares patterns only against the page part of the title, and compares the process only when it is not a browser. I prefer this to removing issuers like "Google" or "Microsoft" from matching, because those are also real page names. A Microsoft login page, or the Teams app whose title starts with "Microsoft Teams", still has to match. The browser word list already exists in `LoginWatcher`, so the title helper and the process check stay consistent with how `Read` decides what a browser is. I still need to confirm that `MatchOtp` goes through `Fits` and does not have its own comparison.

There are edge cases. A title made only of the browser name reduces to an empty page, so nothing should match there. The same holds for "Sicherheitscode — Mozilla Firefox": its page part "Sicherheitscode" names no issuer, so nothing should match there either. A native app like Spotify must keep matching by process even when its title is just "Passwort eingeben".

The test should feed real-looking titles through `LoginWatcher.Read` first, the same way the live code does. It should show that GitHub is chosen in Chrome, Edge and Firefox, that a bare Firefox code page gets nothing, and that Teams still gets Microsoft. For logins it should add entries the way `AddOrUpdate` would (Match = [App]) but insert them directly, because setting the password needs DPAPI. It should then check that "Example Shop" is found by page name, that a different shop in Firefox gets nothing, and that Spotify still matches by process. The test project needs `using Notch.Shell` for this.